The Vertica AST code for epoch queries does not build. Qualified names like AnsiSql.Something in the VtEpoch file resolve to the wrong thing, and the epoch copy logic compares against a ChoiceKind value that does not exist. The Vertica dialect needs to compile cleanly so its parser can be exercised end to end, including print-and-reparse round trips.

The file declares the alias AnsiSql for Miberia.AnsiSql.AST at the top of the file, but its code lives in the namespace Miberia.Vt.Sql.Ast. C# resolves a name by walking outward through the enclosing namespaces before it reaches the compilation unit's using aliases. At the Miberia level it finds the namespace member Miberia.AnsiSql first, so every AnsiSql.X refers to the wrong namespace. Renaming the alias would mean touching every use. Declaring the alias inside the file-scoped namespace lets it win the lookup, and I leave a short comment saying why. I also drop the Feature.Combinator and Services usings, which this file appears not to need.

VtEpoch's copy method keeps the old LatestOrNumericLiteral when the argument's Kind equals ChoiceKind._, which is probably not a member of ChoiceKind. The "nothing supplied" sentinel should be ChoiceKind.None. In the same spirit, the epoch matcher should compare against Zenletia.Common.AST.ChoiceKind.Value1 rather than VtEpoch.Choices.Value1. Other Vertica node files may have the same alias or ChoiceKind problem and still need a look. A test should parse Vertica text through VtParser, print it back, and check that it reparses into an equal tree.